The calculation wizard form (frmCalculates) does not behave as designed when it opens or closes. On open, the tooltips are not set on OK and Cancel, and the wizard does not open on the choice of calculation type. On close, the form's selection references are not cleared and Excel is not shut down. The calculation object's events also never reach the form. The form should run its load and close logic and receive those events again.

In frmCalculates, frmCalculates_Load and frmCalculates_Closing are plain private subs with the usual event-handler signatures, but they have no Handles clause. I can't rule out an AddHandler somewhere else in the project, but the symptoms say they are probably never wired to anything, so neither one runs. The Calculate field is declared WithEvents but never given an instance in its declaration. The form only gets its events if some other code assigns it, so handlers on Calculate probably never fire. The cleanest fix is the VB way this class already uses: add Handles MyBase.Load and Handles MyBase.Closing, and declare the field As New so an instance exists from construction. The graph wizard form needs the same Handles wiring, so I'm keeping both forms consistent. Adding AddHandler calls in the constructor would also work, but it splits the wiring away from the method.

Before relying on As New, I still need to check that the Calculates class has a usable parameterless constructor. I also need to see whether any code later assigns Calculate again, because then the first instance would be thrown away. Nothing else should subscribe Load or Closing by hand, or the handlers would run twice. A test should open the form and confirm the OK and Cancel tooltips and the option panel appear. It should then close the form and confirm miSelNId is Nothing, and that an event raised by Calculate reaches the form's handler.